Several UI test classes each build their own scratch copy of the sample program and drive the Port Settings dialog by hand. The SSH test copies the sample files itself and fills in every dialog field directly. The Logic Tree tests copy and date the same files in a different way. This duplication means that any change to the sample data or to the dialog has to be made in several places, and the tests can drift apart. The SSH and Logic Tree tests should use the shared helpers for copying the sample, opening it, setting the port and reading the status, while still covering exactly what they cover today.

Today the SshTests constructor makes a random temp directory and copies sample.smw, .sig and .ctm into it from the repository root. It then dates the .smw one minute behind now and the .sig at now, so the program treats the signal file as current. Connect calls DoOpen through Priv. It answers the Port Settings dialog by setting cbMethod, txtIP, txtPort, txtUserName and txtPassword and pressing btnOK, then clicks menuPort. The class also keeps its own Connected helper, which reads ssConnected. LogicTreeTests copies the same three files another way, by a relative path from the assembly and into a directory it deletes in Dispose. It dates the .smw one minute before the .sig.

I want one helper that places the sample in a scratch location, under an optional base name, with the .smw older than the .sig and the path to the .smw returned. SshTests then needs just that call. LogicTreeTests can also use it and then rewrite the .smw when it has an edit to apply. After rewriting, it has to set the .smw time back to a minute before now again, because writing the file moves its modification time forward. Its own directory field, constructor and deletion can go, so cleanup probably becomes the helper's job.

ConnectTests already has Open and PortSettings, but PortSettings cannot set a password, and SSH needs one. I'll add an optional password argument that defaults to empty, so existing callers, which never set txtPassword before, now send an empty password. Two things still need a look. First, PortSettings sets the user name and password before it selects the method, which is the reverse of the order in the SSH test. I need to check that choosing SSH in cbMethod doesn't clear or reset those fields. Second, I should confirm that PortSettings also clicks menuPort the way the SSH test did. SshTests will use ConnectTests.Connected rather than its own copy, which probably means that method has to be visible to it.

The SSH test should still pin down the same things. The status goes to "Connected" within 30000 ms. The base stream is a ShellStream. Every status value gets filled. A Light_On high comes back in the trace. After menuConnect is clicked again the status goes to "Disconnected" within 20000 ms, and no messages are left over. The Logic Tree tests should still open the sample, edited or not, and load the same tree.